The conversion command line's component and target options can't be given values. Whatever a user passes, such as a real component name or "FPGA", never reaches the migration settings, so the API's component and target can't be set from the command line. These options should accept and store the given value.

The option table follows the NDesk/Mono.Options style, where a trailing "=" on the prototype marks an option that requires a value. The "component" and "target" entries have no "=", so the parser treats them as boolean switches. The callback then receives either null or the option name itself, never what the user typed after it. As a result, migrationSettings.ComponentName and TargetName end up holding junk, and the user's value is probably left over as an unparsed extra argument. The help text for both already says "VALUE is…", which confirms they were meant to take a value. The other value-taking entry, "p|namePrefix=", already uses the "=" form.

The fix is to add "=" to both prototypes so they match that pattern, with no other changes to the callbacks. With a required value, passing the option without one should make the parser throw. The existing try block around parsing probably handles that, but its handling still needs a look. A test should parse "--component=Foo --target FPGA" and check that both settings hold exactly those strings.